Once a flying score item reaches renshu and plays its effect, it is only moved off to x 10000 and then left there. Spent items build up in the scene. The item and its children should be removed 2 s after arrival, and the score tween should start reliably on every arrival.

Right now, when ScoreFly sees the item arrive at renshu, several things happen. It sends StartEffect to renshu's parent. It appends a floor-and-write tween to mScoreSequence that counts from ifrom to ito over 2 s. It plays tip_6, moves the item to x 10000 and sets istep to 11. Nothing after that ever removes the object, so every item stays alive offscreen. mScoreSequence is also appended to without being created at that point. I need to check where it is created, if anywhere: it may be null or already played by then. Building a fresh sequence just before the Append avoids depending on that. FlyCoinsJL has the same pattern and gets the same fix.

For cleanup, I would rather reuse the existing step machinery than add a new coroutine. I set istep to 2 with iMoveStep 11, which should lead into the delayed destroy of the item and its children after 2 s. I still need to confirm that Update's handling of istep 2 really does that for this iMoveStep. A test should check that the item is gone about 2 s after arrival. It should also check that the counter still ends on the floored ito, since the 2 s wait matches the tween's length.